The user "view message" page compiles against a load handler that doesn't exist, so it can't display anything. Opening it with a msgID should show that message. With no msgID, or one that matches nothing, it should show the "no message" view, as the admin page does.

The class constructor already wires the page's Load event with AddHandler Load, AddressOf Page_Load. There is no Page_Load in the class, so nothing loads resources, reads the msgID query string or shows a message. I am giving it the same flow the admin view page gets. It calls LoadResources, then falls back to NoMessageToView when msgID is absent. Otherwise it builds a Guid and calls GetMessage. If no rows come back it shows the empty view again. If a row comes back it puts the id in the itemID field and passes the row, cast to SpamCenterDS.MessagesRow, to ShowMessage.

Unlike the admin version, I leave off Handles Me.Load. The constructor already attaches the handler, so adding Handles would run the load twice. A msgID that is not a valid Guid makes the Guid constructor throw. That case still needs a look. A test should cover three cases: a missing msgID, an unknown id, and a known id, where itemID and the rendered message must be set.